A role created fresh at level 1 never gets its opening guide: the first step's tips don't appear, nothing points the player to the campaign, and the step is never saved to the server. Nothing checks this, or checks that a first start's prologue fight begins with its narration.

Wanted: on entering the game, a new role sees the welcome tips and can click through them. A hand tip then points to the campaign, and clicking it saves the step under key 10000. The save must not happen before that click. A first start should also show the prologue's opening narration line.

Today GuideWnd has no constructor of its own, so it probably never registers for its step-changed notice and never builds its sub-step table. The ids that should bring it to life also don't meet. GuideMediator.GUIDE_OPEN sits in a 0x303A00+n range that, by its own comment, nothing else uses. MsgCommandList.GuideStepFinished and GameCommand.ALL_INIT_DATA_LOADED each have their own separate ids. So the "all data loaded" signal and the step notices probably never reach the window.

The code points to one notice that means "the step changed or is due to show." I'll give GUIDE_OPEN the value 1310729 and alias GuideStepFinished and ALL_INIT_DATA_LOADED to it. GuideWnd gets a constructor that calls base(NAME), lists GUIDE_STEP_CHANGED in mListNotification, and calls InitSubGuideStepDic. GUIDE_STEP_CHANGED probably has to resolve to that same value, and I still need to check that. Sharing one id is simpler than inventing a new path from the data loader to the window. The guide already drops step notices until the player's data is in, so the "loaded" signal only has to arrive as a step notice.

There are edge cases. GuideWnd's child names must match the prefab exactly, because a missing child makes FindChild return null and the .gameObject access throw. Any mismatch would show up as an exception in the log, so the test asserts there is none. The step must not be saved just because the tips were shown.

The guide test runs StandInSession with seed-newrole.json and enters as tester01. It reads the two tip texts, clicking bgSprite between them. After waiting, it reads the hand tip, "点击这里，前往征战", and asserts that no ReqRecordBuffByKey with key=10000 has gone out yet. It then clicks clickArea and asserts that UI_HandTips is gone, UI_ScreenCollider is present, and the request with key=10000 is in the log.

For the prologue, TestGame.Start gains an optional seconds parameter that defaults to 10f. The test can then run just 2 seconds, replace the battle scene with a placeholder, and read the narrator label under BattleHudSys.